The report binding objects are full of explicit nullable casts on the null branch of their getters, such as `(System.Nullable<System.Guid>)null`. The compiler does not need them, and they make simple null-guarded getters noisy and inconsistent from file to file. Drop these casts in this binding object and its siblings. Every getter must behave exactly as it does today.

Each getter here returns null when the backing instance (`ElementProfilVariableVersionInstance`, and in the other binding objects `GrilleVersionInstance`, `DUEInstance`, `ContratSocialInstance` and so on) is null. Otherwise it returns the member value, for example `IdMiseAJourPlanPaieDebut`, `IdMiseAJourPlanPaieFin` or `ValeurDomaine`. The cast on `null` only gives the conditional a type. If the member is already nullable, the untyped null converts to it. If the member is a plain value type, the conditional can take its type from the target instead. In the two Guid getters that target is the declared `retour` local. In the `ValeurDomaine` getter it is the property's return type. That fallback needs C# 9 target-typed conditionals, so I still need to check the project's language version and the member types.

I keep the ternaries rather than switching to `?.`. That keeps the edit mechanical and leaves the existing `retour` structure and comments alone. I apply the same cleanup across the sibling binding objects, including the `?? (Guid?)null` case, so the style is uniform. Tests should confirm that each getter still returns null with no instance bound and returns the member's value, including a null member, when one is bound.